The trusted infrastructure service does not build. When it reports the applied status of key provider services, it constructs an applied-status type under an old name, KmsServiceInfoAppliedStatusImpl, where the implementation is now named KeyProviderServiceInfoAppliedStatusImpl. Its error reporting also resolves CoreService through a namespace import that no longer works cleanly. The project should compile again without any change to behaviour: failed creations are still reported and skipped, and the remaining services are still imported.

The applied-status path calls GetKmsServiceAppliedConfigInfo and then news up KmsServiceInfoAppliedStatusImpl with the connection id, the service and the address service. The status implementation is now KeyProviderServiceInfoAppliedStatusImpl, and it is a partial class that also takes the same TrustedServiceInfoAppliedStatusImpl base. I will point the construction at that type and keep the same arguments. The constructor signature still needs a look to confirm it takes them. Renaming only the type at this call site keeps the change small. I will leave the local helper names that mention Kms alone.

The two catch blocks for VimException call CoreService.ErrorService.ProcessError through the using for Sdk.Interop.V1.CoreServiceFactory. That import probably clashes, or leaves CoreService ambiguous, with the other usings that now come into these namespaces. I could try to rearrange the usings. It is more robust to drop that using and fully qualify the two calls as Sdk.Interop.V1.CoreServiceFactory.CoreService.ErrorService.ProcessError. I still need to check that nothing else in the file relies on the dropped import. The behaviour must stay exactly as it is: an error is processed and that service is skipped, then the null checks on addAttest and newKmxd continue as before. A test should pin down that import with one failing service still imports the others, and that the applied status of a key provider service comes back as the key provider type.